When a user edits an existing column, the category label shows the column's own category. If they save without reopening the picker, though, the save can send the first category in the list instead. Which one is sent depends on which server response arrives last. Editing a column must keep its category unless the user picks another.

Two async responses race on the add/edit column screen. In GetCategoryList, whenever catList is non-empty, selectedCategory is set to catList[0] with CategoryStatus true, and category_tv is updated. The column-details handler only sets the category_tv text from ScoreColumnDetails.AssignmentCategory and never touches selectedCategory. If the category list arrives before the details, the label and the value being saved disagree. The existing comment even admits this. With the service call now yielding before it posts, the response order is closer to a real network's, so the race matters.

My fix is to have the details handler set selectedCategory to a new AssignmentCategory built from AssignmentCategory and AssignmentCategoryID, with CategoryStatus true. GetCategoryList then applies its default only when selectedCategory is still null. This covers both orders. I don't key the default off an "is editing" flag, because the null check holds whichever response comes first. One thing still needs a look: whether the picker marks the matching list entry as selected. The test should open Edit Column from column detail, check that the stored category is shown, and save. Then it should assert that CategoryID is unchanged along with the edited name and points.